The `Start` method in the ScamV code takes its phone parameter under the name `_iFruit`. The leading underscore makes it read like a private field rather than a plain argument. The parameter should follow normal parameter naming so the handler code reads clearly and matches the project's conventions. Behaviour should not change.

`Start(ObjectPool pool, CustomiFruit _iFruit)` adds `successMessage` to the pool and sets up a handler. At the end of that handler, after every answer branch, it calls `_iFruit.Close(1000)` to close the phone one second later. The underscore prefix is what we use for fields, so anyone reading the lambda could assume `_iFruit` is class state when it is really the captured argument. I want to rename the parameter to `iFruit`. The alternative, promoting it to a real field, would add state nobody needs, because the lambda already captures the parameter.

The rename only reaches the signature and the single use inside the handler. I still need to check that the class has no field named `iFruit`, because the parameter would then shadow it silently. Callers that pass the argument by position are unaffected. Any caller using the named argument `_iFruit:` would break at compile time, so that still needs a look. No new test is needed; a build plus a check that the phone still closes after answering is enough.